The replay player view model and nearby panel-settings helpers use a generic loop/local variable named `obj`. The name says nothing about what it holds and makes the code harder to read. Rename these variables to descriptive names without changing behaviour.

In ReplayPlayerViewModel, SubscribeToDataContexts and UnsubscribeFromDataContexts each project the panel view models to their DataContext. They filter to INotifyPropertyChanged and attach or detach OnPanelDataContextPropertyChanged. The loop variable is called `obj`, which hides the fact that it is a panel's data context. Renaming it to `dataContext` matches the Select projection right before it. I keep the LINQ pipeline and the handler exactly as they are, so subscription and unsubscription stay symmetric and still act on the same filtered set.

The same cleanup is going into the panel settings extensions. There, `obj` either aliases the parameter needlessly or holds a ChartSettings cast. The alias can go and the cast result can become `chartSettings`. Other files are probably part of this sweep too. No behaviour changes, so no new test is needed. The existing tests that subscribe and unsubscribe panel data contexts should simply keep passing.